For a gross-computed document in a foreign currency, the PLN net, VAT and gross totals should be obtainable by converting the document's own totals at the rate. Today there is no such mode, so PLN totals may not match the converted document totals, which matters for exports and registers.

CLObliczenia already handles a gross document (PrzeliczanieDok.Brutto). It rounds per-rate values and produces WartoscBruttoSuma, WartoscNettoSuma and WartoscVatSuma, as the existing assertions show (16.46, 14.54, 1.92). The PLN totals are probably built some other way, likely from per-line or per-rate conversions. Rounding at that level can leave them a grosz away from simply converting the document totals. Some consumers need the PLN figures to agree with the totals times the rate.

I would not change the current behaviour for everyone, since existing callers and their expected values depend on it. Instead I add an opt-in mode as an extra constructor argument, so current calls keep working. With the rate 2 the test must give exactly 29.08, 3.84 and 32.92, twice the document totals. It should also confirm that net plus VAT equals gross in PLN. The earlier assertions on the same lines stay unchanged, which pins the default mode. Callers that need the new totals, probably in the export code, still need a look to see which of them should pass the new argument.